The shared enums have been renamed to one consistent scheme. The process types and building part types now use names such as kUiCanBeHighlighted, kUiReadOnly, kUiNotAvailable, kUiGetSupportedHighlightMethods and BuildingPartType.kElementAutomatic. The roof layer subarea data class still uses the old names, so the data layer no longer builds.

This class needs to use the new names and keep exactly the same behaviour:
- element-type subareas highlight through their parent or grandparent,
- void and element subareas keep their not-available rules,
- the quantity-type field keeps its main data id.

BrxRoofLayerSubareaData.process handles several kinds of requests. One asks whether the subarea can be highlighted with a given method, which arrives in IntValue. Another asks whether a field is read-only. A third asks whether a field is not available. The last collects the supported highlight methods, which adds HighlightMethod.kElement to a BrxIntArray. Several of these branches test the subarea's quantity type against the element building part type:
- During highlighting, an element-type subarea whose parent layer IsFromOriginalPart highlights that part's element.
- In the can-be-highlighted check, it looks at its grandparent's element instead of its own linked ids.
- For not-available, it marks only the ignore field.

The field setup also uses the element building part type as MainDataIdValue for the quantity-type property.

All of this is written against enumerator names that have changed. The other files touched alongside show the pattern: prefixes like kPT_, ProcessType_ and e on ProcessType and HighlightMethod members all become plain k-prefixed names. Several names also become more descriptive, such as kGetHighlightMethods becoming kUiGetSupportedHighlightMethods and kGetPropertyReadOnly becoming kUiReadOnly. For this class that means:
- kCheckHighlight becomes kUiCanBeHighlighted.
- kCheckReadOnly becomes kUiReadOnly.
- kCheckNotAvailable becomes kUiNotAvailable.
- kGetHighlightMethods becomes kUiGetSupportedHighlightMethods.
- BuildingPartType.kElement becomes kElementAutomatic.

Until every reference is updated, the class does not compile.

I am doing a pure rename at each use site. I am not adding aliases or comparing against raw integers. One other file compares against (ProcessType)14 directly, and that style hides meaning, so I don't want to spread it. Aliases would keep two vocabularies alive, which defeats the point of the cleanup. The forwarding call to base.process in the highlight check must also pass the new name, so the base class still receives the same request it did before.

The main trap is that two different enums share the member name kElement. BuildingPartType.kElement is renamed. HighlightMethod.kElement is not, and it stays in the eMethod comparison and in the supported-methods list. A blind text replace would break that.

The integer values also matter. iQuantityType is read as an int through getFieldValue, and MainDataIdValue stores an int. I still need to confirm that kElementAutomatic has the same underlying value as the old kElement. If it differs, stored subareas would silently stop matching the element branch. kVoid keeps its name and stays as it is.

The comments in the class still speak of "kElement". They are descriptive only, and I will leave their wording alone for this change.

Other classes presumably reference the same renamed members and need the same update. The railing, highlight-grid, wall-related and face-highlight code already follow the new scheme. Anything that still uses the old names will surface as build errors.

A test should pin down four behaviours:
- An element-type subarea under a layer from an original part highlights the part's element. A non-element subarea highlights its own linked ids.
- The can-be-highlighted check returns kNotExecutable for void subareas. It defers to the base for methods other than element.
The not-available check sets IntValue to 1 for thickness on a void subarea and for ignore on an element subarea.
- The supported-methods query returns a list that contains kElement.

It should also assert that the quantity-type field's MainDataIdValue equals the integer stored for element subareas in existing data.